The frost slow code in the mutation plugin is hard to read. It uses a throwaway local for the heat check, and a confusingly named `seconds2` sits next to the `seconds` parameter. Tidy this up so it reads clearly. The behavior must not change: the warm and heat cancellations, the config-driven off switch and the duration choice all stay as they are.

This path first returns "warmed" when `FireWarmth.CancelsWith(se)` holds. It then stores `Heated(se)` in a local `hot` and returns "heated" if that local is true. Next it reads `freezeSeconds` from `Plugin.Cfg.EffectFloat` with a default of 5 into `seconds2`. It returns "off" when that value is at or below zero. Finally it picks `seconds` when that is positive and otherwise falls back to `seconds2`. The name `seconds2` next to the parameter `seconds` makes it easy to mix up which value gates the slow and which sets its length. The comment about the config value deciding is there because of that risk.

I'll inline the heat check and rename the config read to `configured`. I'm not merging the two guards or moving the "off" check onto `secs`, because then a positive argument could re-enable a disabled slow. That is exactly what the comment forbids. A test should check three things: config 0 with a positive argument still returns "off", a non-positive argument falls back to the configured seconds, and the "warmed" and "heated" results keep their order.